Romania's country metadata gives it the Russian language code instead of Romanian. Any code that picks a language from the country, such as localization or language defaults, therefore treats Romania as Russian-speaking. Romania should report Romanian as its language.

In the Countries enum, each member carries a CountryInfo attribute holding the ISO code, group, currency, language and phone prefix. Romania's entry passes Languages.ru. That is almost certainly a slip between "ro" and "ru", because the entries just above it use their own language: Greece has gr, Bulgaria bg, France fr. As a result, New CountryInfo(Countries.Romania).Lang currently returns Russian. The fix is to change that one argument to Languages.ro. The ISO code "RO", the EHS group, the RON currency, the "+40" prefix and the value 357 all stay as they are. I am assuming the Languages enum already defines ro; I'll confirm that it does before relying on it.

A regression test in CultureTests should assert that New CountryInfo(Countries.Romania).Lang equals Languages.ro. It sits next to the existing Czech assertions. Anything that stored or keyed data on Romania resolving to ru probably needs a look too.